Uninstalling AdvanceConcrete leaves its entry in the shared HKLM list of installed Welvidex programs, so other products still think it is present. Install also breaks when an AutoCAD release is registered in HKLM but the current user has no Profiles key for it: the CAD fonts and support files (the shx files) are not copied. The registry helpers leak handles and write string values without a proper terminator. Uninstall also does not reliably unregister the .NET assemblies. Install and uninstall should leave the registry and the CAD folders in a correct state on such machines.

The uninstall cleanup opens REG_HKLM_GRTCINSTALLS and calls RegDeleteKey with PRODUCT_NAME. Under that key the product is recorded as a named value, not as a subkey, so RegDeleteKey finds nothing to delete. Its result is ignored, so the entry stays behind without any error. The fix is to call RegDeleteValue on the opened key. That needs a new P/Invoke next to the existing RegDeleteKey and RegDeleteKeyEx declarations. I want the other entries in the list left alone, so deleting the whole key is not an option.

In the AutoCAD support-folder scan, Registry.CurrentUser.OpenSubKey returns null when the release exists in HKLM but has never been started by this user. The code then calls GetSubKeyNames on null, and the exception ends the file copy before any fonts are copied. I will skip such a release with a continue, and close rootKey once the subkey names have been read. Nearby there is a quieter bug. GetValue for REGACADSUPPORT passes "" as its default, so the strConfigDir == null test triggers only when the General key itself is missing, and the REGACLTSUPPORT fallback is dead. A null default makes that fallback reachable. I also want tabAcadPath trimmed to index after it is filled, so that its unused trailing slots do not reach code that expects real paths. I still need to check how that array relates to the tabAutoCadPath loop that follows.

SetRegistryValue for strings allocates a buffer of GetByteCount + 1 and then throws it away, because it assigns the result of GetBytes, which has the exact length and no terminator. It then passes (Length + 1) * 2 to RegSetValueEx, which is two bytes more than that array holds. The native call reads past the managed array, so whatever follows can end up in the stored string. I will allocate GetByteCount + 2 and encode into that buffer in place. The final two bytes stay zero, so they form the UTF-16 terminator, and the size passed to the API then matches the buffer. This assumes one UTF-16 unit per char, which holds because Length counts UTF-16 code units.

Several paths leak native handles. The key-name overloads of SetRegistryValue return straight from the inner call without closing. The string getter returns the default early on a short value and never closes. The Applications-key setup throws away the handle from CreateRegistryKey. Each path now closes its handle before returning. In the RGS parsing, the StreamReader is declared inside the try, so a parse exception leaves the file open. The comment there says each script is deleted even after an error, and an open reader would block that deletion. I will move the declaration out of the try and close the reader in the catch. The normal path probably closes it already, but I still need to check that.

The regasm /u calls pass bare dll names, which only resolve if the working directory happens to be the bin folder. I will quote full paths built from m_strBinDir, so that folders with spaces work too.

Tests should check three things. First, after install the InstalledPrograms key holds "Installed" for AdvanceConcrete, and after uninstall that value is gone while the key remains. Second, on a machine with only the HKLM ProductName for R17 and no HKCU profiles, install still copies TALLAVANBelgiumSymbol.shx and TALLAVANDutchSymbol.shx into cad/Fonts and cadkon.shx into the UserDataCache support folder. Third, a string value written through the helper reads back without trailing garbage.